Hand-written members of the main form (the SPI command sender, the I2C panel handler, and some battery/substring state fields) sit in what is probably the designer-generated part of the form. Regenerating the designer could lose them. They should live in ordinary code files, with behaviour unchanged.

Today the part of the form that declares controls like Radio_CAN1_rbtn also holds real logic. TMB_command_processor sends the SPI_comm answer over user.clientSocket_SPI and adds to the TX counter. I2C_DataTransferFunction marshals onto the UI thread to bring I2C_Data_panel forward. A handful of state fields sit there too. That file also carries extra usings (System.Linq and calvoTor) only for this code. I want each piece placed beside related code: the SPI sender here, the I2C handler with the other methods, and the fields with the RS232 region. That is better than leaving them and hoping the designer never rewrites the file.

The moved usings need a look. The I2C handler's file needs System.Linq for OfType. This file must resolve TimedDialog, which may come from calvoTor. Whether a null command can ever reach the sender also still needs a look. A test should confirm that ";;;" sends nothing. It should also confirm that real text goes out on the SPI socket and raises SPI_VAR_TX by length/1000.